The UI test classes each carry their own copies of small driver helpers: answering an alert, finding a view by its text, tapping a dashboard tile, posting to the fake server. SignInTests even reaches into AccountTests for its alert helper. This duplication makes tests harder to read and keep consistent. These helpers should live in one shared place that every test class uses the same way.

Right now SignInTests checks alerts through AccountTests.Alert(d, title, message). That is an internal static helper on another test class. It checks that LastDialog exists and is unanswered, compares the title and the optional message, and then answers true. AccountTests also has a private ByText. DgVigilanceTests has OpenTile, ButtonWithText, Descendants and Photo, and it posts to the server with an inline HttpClient. ModuleTests has TapTile and ButtonIn. ByText, ButtonWithText, Descendants and ButtonIn each do nearly the same walk over the logical children. The cleaner fix is to move them onto AppDriver as instance members (Alert, ByText<T>, TapTile, PostToServer) and a static Descendants<T>, not to keep borrowing helpers between test classes. Then every test reads d.Alert(...) the same way.

In this file the work is mechanical: each AccountTests.Alert(d, ...) call becomes d.Alert(...) with the same arguments, including the two-argument form for "Login" and "Please Enter All Credentials". The moved Alert has to keep its exact behaviour: fail when no unanswered alert is waiting, check the message only when one is given, and press the button. AccountTests.Alert is going away, so every caller in other files needs updating too. The existing tests stay as they are and must still pass unchanged.